The memory allocation screen does not lay out properly under Mono. Its memory area grid has a header row and a header column, with a 10 × 10 block of middle-block cells between them. Mono does not apply the table's row and column sizing that is stored in the form's resources, so the grid comes out wrong. The screen should show fixed-size headers with the cells sharing the remaining space evenly, on Mono as well as on .NET. The form also still sits under the RENVINIX namespaces. The rest of the plugin now uses MAT.Application and MAT.Cygnus, so the form has to follow for the project to build as one.

Right now, InitializeComponent sets up tlpMemoryArea with one call: resources.ApplyResources(this.tlpMemoryArea, "tlpMemoryArea"). The column and row styles come only from the LayoutSettings entry in the resources. Mono cannot apply that entry, so the table gets no styles at all. The grid is 11 × 11. The header labels sit in row 0 and column 0, for example lblRowHeder01 at (0, 1) and lblColHeder10 at (10, 0), and indices 1 to 10 hold the middle blocks. Without styles, Mono sizes the cells in its own way and the screen is unusable.

I will set the styles in code, right after ApplyResources and before the controls are added. A loop over 11 indices adds one ColumnStyle and one RowStyle per index. Index 0 is Absolute, 40 wide for the header column and 20 high for the header row. The other ten are Percent at 10, so the middle blocks split the rest evenly. I add them unconditionally rather than behind a Mono check, so both runtimes take the same path. A comment will say why these lines sit in designer code. I could instead try to reshape the resource so Mono can read it. But that keeps the layout hidden in an opaque serialized string, and it fails silently if Mono still rejects it.

One edge case needs a check. If the resx still carries a LayoutSettings entry for tlpMemoryArea and .NET applies it, my Add calls would append eleven more styles to the ones already set. That would give 22 styles for an 11 × 11 table. So I need to look at the resx. If the entry is there, it probably should be removed, so that the code is the only source of the styles.

The namespace move is mechanical but has to be complete. The other files in this plugin, such as the FormBigBlockSetting designer partial and FormMenu, are already in MAT.Application, and the designer partial uses MAT.Cygnus. This file's namespace line changes to match. Every fully qualified RENVINIX.Cygnus type changes to MAT.Cygnus: IReqIdenti, LISTREQUEST and SLVREQUEST. Those appear in the callback signatures, the casts and the new LISTREQUEST() sends. That covers ReadAllStationCallBack, ReadStationSlvCallBack, ReadOneTouchSlvCallBack, ReadBigBlockKindCallBack, ClearMiddleBlockDataCallBack, ReleaseMemoryAreaCallBack, MoveMemoryAreaCallBack and the senders that build requests. Their logic stays exactly as it is: the ErrCode switch, the MSGCode filtering and the cache updates are not touched.

Moving the namespace also changes the name under which the form's resources are looked up. The ComponentResourceManager keyed on the form type will expect MAT.Application.FormMemoryAllocation. The embedded resx therefore probably needs the matching logical name, which the project file or the root namespace should give. I will confirm that in the build settings, because a mismatch would only show up at runtime as a missing-resource failure. The using lines for NORREVO.Common stay as they are.

A test should create the form and check four things: tlpMemoryArea has exactly 11 column styles and 11 row styles, index 0 is Absolute with 40 and 20, and indices 1 to 10 are Percent with 10. Run on both runtimes, this also catches the doubling case. It should also check that the header labels end up at their intended cells, and that the form loads its resources without throwing after the namespace change. The callbacks only need to compile against MAT.Cygnus and keep behaving as before.